Dragging or resizing wide dashboard tiles near the right edge is judged wrongly: the fit check looks at the target tile's row instead of its column. Wide tiles get rejected on lower rows and accepted where they spill past the last column. Also, when an oversized resize is reverted, the wrong change handler is detached and reattached. Wide tiles should fit by column, and reverting should not leave extra listeners.

In the fit check, the LargeColumn and XLargeTwoWideRowAndColumn sizes are refused when targetModel.CurrentRow is above 16. Large, LargeRow and XLargeTwoWideRow are refused when it is above 17. The comment even admits the comparison is against the row. Width overflow depends on the starting column, so both checks should compare CurrentColumn against those same limits. I keep the 16 and 17 bounds and only change which coordinate they are tested against. I also replace the misleading comment with one about column limits. A test should place each wide size at columns 16, 17 and 18 and check that doesFit turns false exactly past its bound. It should also check that a high row value alone no longer rejects the tile.

Separately, when a new size would run past the last column, the code restores PreviousSize. Around that assignment it unhooks and rehooks widget_PropertyChanged. The handler the tile is probably subscribed with is tile_PropertyChanged. So the revert likely re-enters the live handler, and it leaves a second handler attached. I switch both lines to tile_PropertyChanged. I still need to confirm that this is where the subscription happens.